When a company user types a CNPJ on the "Minha conta" screen and the revenue registry returns an empty list of company names, the form fails to fill in. An error is raised and the company name the user already entered is lost. The wanted result is that the user's own company name stays editable and the other fields, such as the address, are still filled in from the registry.

Right now, when the registry lookup returns a non-null CompanyNames, the service copies it into commercialInfo. It then checks whether the list contains the user's Company. If not, it overwrites Company with CompanyNames[0]. An empty list never contains the name, so the code indexes element 0 of an empty list and throws, and the comment already admits this. I'll guard the fallback with a Count > 0 check so an empty list keeps the user's name. A null check would not help because the list is empty, not null. Dropping the fallback entirely is also wrong, because it is correct when the registry does list names.

The test should seed a JURIDICA account with company "Souza Modas Ltda" and a registry reply with an empty companyNames array plus an address. After typing the CNPJ, it should assert three things: text_companyName still shows "Souza Modas Ltda", text_address shows "Rua Augusta", and the device logged no errors. The test should sit next to the existing J39 bank-account case.